The projects window is reused when a second search is run in it, and then it shows the wrong parts. After a decal search, a later part-number search still opens the parts list filtered by the old decal. Right after any new search, the first row's parts come up filtered by the previous value. The parts list should always match the search that filled the window. This matters most when Find and Edit drives the window, because a user steps through rows one after another.

FrmShowprojects keeps two fields, SdecalSearch and SPartnumberSearch. When a row is entered, it reads them to call FrmPartsLoad.ShowProjectparts. The decal string is checked first. ShowprojectsWithDecal sets only SdecalSearch, and ShowprojectsWithpart sets only SPartnumberSearch. Neither clears the other field. So on one instance, a decal search followed by a part search keeps a non-empty SdecalSearch, and the part-number branch is never reached. The existing comment near the check already warns about this.

There is a second problem: both methods assign their field only after ShowInDgvParts. Filling the grid probably makes the first row current, which fires the row-enter handling. That handling then reads the stale or empty search string. I set both fields at the top of each method, with the active one taken from the argument and the other set to empty, before the grid is filled. That handles both the ordering and the leftover value. I also update the comment to say each search sets its own string and clears the other.

I could reorder the check or keep a single search kind plus one value instead. But the decal-first check is only wrong because of the leftover state. Clearing the other field keeps the change small, and the existing handler logic stays as it is.

The test should run three searches on one open window: part, then decal "C0603", then part "R-1K". Across the later searches, it should check the row count, the cells of FrmPartsLoad's grid, and its caption "Parts using Part Number 'R-1K'". It should also assert that no message was shown. A Find and Edit test should step through part rows and check that the projects grid matches.